When scenes are exported from an older app version and then imported, the imported scene gets the right name but loses its default line-in source. Imported scenes should keep the line-in source they were saved with, so that moving scenes between versions does not quietly change audio input routing.

The import path in the controller copies the entry's Name and Password onto the target scene. It never copies the saved DefaultLineIn setting. As a result, a scene imported into slot 3 keeps whatever Source it had before, and the saved value is lost. The fix is to also assign scene.Source from entry.Settings.DefaultLineIn in that same loop. I am keeping it beside the existing field copies, not adding a separate pass, because the loop is already where each imported scene's settings get applied.

The existing test saves scene "City", exports it under AppVersion 9.0, then imports it into slot 3 under 9.1, and checks only the import result and the name. I will extend it. Before saving, it will set ActiveDeviceData's DefaultLineIn to SPDIF, a non-default value, so a missed copy cannot pass by accident. After import, it will assert that slot 3's Source is SPDIF. I probably still need to check that the export side actually writes DefaultLineIn for 9.0 files.